The files tests don't check two user paths. One is opening a file's information from the drop-down on its row in the list. The other is what happens when someone tries to upload a picked file while offline. Both should be covered so a regression is caught: the info sheet should show version and uploader, and an offline upload should say "No connection" and be cancellable.

Today the files test opens a file's information only through the detail route, which ends with "tap Close" and two backs before it goes on to the Contracts folder. Nothing uses the row drop-down on "Project handbook.pdf". The upload part of the test picks the PDF and taps Plus only while online. I'll add a drop-down step just before the Contracts step. It taps the row's "⋯", chooses "File information", and waits for "Uploaded by". It then asserts the text has "Version\n1" and goes back. Waiting for the row first keeps the tap from racing the list load.

For offline, I want the real upload to run exactly as it does now. So before it I'll go offline, pick the PDF, tap Plus, and expect "No connection". Then I'll tap Cancel and go back online. The test should pin down that the prompt appears and that cancelling leaves things clean enough for the online upload right after it to produce the Drawings row.